The file download dialog fails on some URLs: when the file URL has a query string or fragment, the extension it derives is wrong, and when the path has no dot it throws. Also, a failed or interrupted download either leaves the dialog hanging or reports completion inconsistently. Downloads should get a correct extension, and errors should be reported to the user instead of being ignored.

Right now the extension comes from taking the text after the last "/" in spaceFileModel.file, then the text after the last "." in that piece. If the URL has a query string such as "?v=1.2", the extension is taken from inside the query, here ".2". If the last segment has no dot, LastIndexOf returns -1 and Substring throws. I'll parse the string with new Uri and call Path.GetExtension on AbsolutePath. That drops the query and fragment, and it returns an empty string when there is no extension. I still need to check that spaceFileModel.file is always an absolute URL, because new Uri throws otherwise.

The completion handler looks only at progressBar.Value == 100. So an error or a cancel that arrives before 100 does nothing, and the dialog stays open. A progress value that never reaches exactly 100 also blocks success. I'll check the AsyncCompletedEventArgs instead. On Cancelled, return, since cancellation probably comes from Window_Closing, which does its own cleanup; that still needs a look. On Error, call DeleteFile to remove the partial file, show the message, and set DialogResult to false. Otherwise mark the download finished. Tests should cover a URL with a query string, a URL with no extension, and a failed download that removes the partial file and closes with false.